Marriage license state lookups still read from the old MarriageStates table. State data now lives in a shared States table. Lookups by id, abbreviation or name should use that table. The matching rules and the preference for an id match should stay as they are.

GetMarriageStateEntity runs a single query against MarriageStates. It matches rows by StateId, or by Abbreviation or Name compared case-insensitively with COLLATE NOCASE. It orders by StateId = @StateId DESC so the id match wins when both criteria are given. The states are being consolidated into a shared States table, and the test fixture now seeds States. Because of that, this query has to point at the new table. I only change the table name. The WHERE and ORDER BY logic stays the same, and the doc comment's contract still holds. I'm not adding a view or alias for MarriageStates, because the fixture no longer seeds it.

The catch is column order. The fixture inserts (id, abbreviation, name) where MarriageStates took (id, name, abbreviation). With SELECT *, the mapping to MarriageStateEntity probably goes by column name, but that still needs a look. Tests should check lookup by id, by lowercase abbreviation, and by name. They should also check that an id match comes before an abbreviation match that points at another row.